While a batch of transactions is being corrected, the loading dialog's detail line reads the transaction number from the grid under the lowercase name "noref". Every other column there is named in uppercase. The message should read the "NOREF" column under its exact name, so it always shows the right number and is consistent.

In the correction loop, for each row index ig, the code updates frm.Loading2. It sets lbHeader to "Koreksi x dari n Transaksi" and lbDetail to a line built from dataGridView1["NAMAKELOMPOK", ig] and dataGridView1["noref", ig]. The other columns are referenced in uppercase, and the same kind of clean-up is going on elsewhere: "Kode"/"Nama" become "KODE"/"NAMA", and "debit"/"kredit" become "DEBIT"/"KREDIT". So the column is probably named NOREF. WinForms column lookup by name is case-insensitive, so "noref" most likely resolves already. The fix is mainly about consistency, and about not depending on that lenient lookup if the grid's source ever changes.

I only change the string literal to "NOREF". I leave the surrounding progress logic and the Refresh calls as they are. The column's actual name in the data source still needs a look to confirm it is NOREF. A check should confirm that lbDetail shows the correct transaction number for each row during correction.